When I run Calculate > Synthetic Time Series and choose "<Null>" in the CCode pick list, the new records probably end up with the literal text "<Null>" as their code instead of no code. Filtering or grouping on an empty CCode then misses them, and the table shows a placeholder as if it were real data. Choosing "<Null>" for a code in a calculation should store a true null, as Low Flow already does. This should hold for the CCode, LCode, SCode and QCode of calculated records, whichever insert path writes them.

The pick lists from clsProject.GetPickList include a "<Null>" item. The calculation dialogs pass the chosen item straight into the clsDataRecord. In clsWRDBTable, both insert statements wrap DataRecord.CCode, LCode, SCode and QCode in db.SQLTextString without any mapping, so "<Null>" is written as text. The existing synthetic-series test picks "CALC" as the CCode, so it never reaches this path.

I could change each calculation form to turn "<Null>" into an empty value before it builds its records. But several calculations share these pick lists, and I would have to find every form and keep them all consistent. Mapping at the point of insert covers every caller at once. I will add a small shared helper in clsWRDBTable and apply it to the four code columns at both insert sites. The helper turns a string equal to "<NULL>", compared after ToUpper, into an empty string, which the insert then writes as NULL (as Low Flow does); I should still confirm that SQLTextString does this. Anything that is not a string, or any other code, passes through unchanged. RCode comes from a different source, so I will leave it alone for now; whether it needs the same treatment still needs a look. A real code that happens to spell "<null>" in any case would also be nulled, which seems fine for a placeholder.

I will adapt the synthetic-series test rather than add a new one. It will pick "<Null>" for cboCCodeOut, and its name will say that the CCode is null. It should still check the eight 6-hour values of 5 from 1 January through 2 January 2020, but select them with "CCode IS NULL". That pins down a stored null and not an empty-looking string. The wait condition, which filters only on PCode='Q7', needs no change.